Two problems on the level-complete screen. Finishing the newest unlocked level in episode 2 or later never unlocks the next level of that episode. Pressing Next after a level can also leave the music muted even though sound is switched on. Players get stuck, and the game stays silent when it should not.

LevelCompleteListener's unlock check always reads and bumps unlockLevelsArrays[0]. That is right for the first episode only. In a later episode the comparison with currentLevel + 1 looks at episode one's count, so the right count never moves. The fix is to index by currentEpisode - 1 in both the comparison and the increment. The existing rules stay as they are: replaying an older level leaves the count alone, and nothing goes up once currentLevel reaches 17. On the audio side, onNextBtnClick resumes the game without restoring the music, which was probably muted on the complete screen. When UserPrefs.isSound is true I unmute through SoundManager before resuming.

The test should set currentEpisode to 2 with counts {18, 5} and finish level 4. Episode 2's count should become 6 and episode 1's should stay at 18, which also shows the wrong slot isn't touched. The existing Next-button test should assert the music source is not muted. The related settings, music-toggle sprite and rate-us state changes get their test expectations updated to match.